When I open an existing course in the course manage dialog, change a field, and then cancel, the course in the list keeps my unsaved edit. The same happens when OK fails validation. Cancelling or a failed save should leave the listed course exactly as it was.

Right now Activated assigns the passed CourseViewModel straight to CurrentCourseViewModel. Every binding edit therefore writes into the very object the list shows. OnOk also calls UpdateDateTime before ValidateData, so even a rejected OK has already changed StartTime and EndTime on the listed course. I want Activated to wrap a DeepCopy of csvm.CurrentCourseInfo in a fresh CourseViewModel and edit that instead. I prefer this to snapshotting fields and restoring them on Cancel. A restore would have to cover every cancel path, plus the failed-validation path, and would have to know every field. New-course mode stays as it is. The OnOk comment needs updating to say it is the copy that gets modified.

The catch is that a successful OK no longer updates the caller's instance. I still need to check that whoever opens the dialog refreshes or replaces the list entry afterwards, and that DeepCopy copies nested data. A test should open a listed course, change its Title, execute CancelCommand, and assert that the listed Title is unchanged.